The main view model no longer fits the archive session API it drives. The import conflict check goes through a static helper that takes the source file paths, not the names the import will create, and the import and delete calls use the old parameter layouts and the old nested import result type. Disposing the view model also leaves its handlers on the index-ready and user-milestone events, so a disposed instance can still be kept alive and called back. Import, delete and teardown should work against the session's current surface, with every subscription released on dispose.

Dispose currently unhooks ArchiveChanged, KeysChanged, the edit-access events and TextureDictionarySaved, but not Index.IndexReady or UserMilestones.Changed. The handlers for those are probably OnIndexReady and OnMilestonesChanged, and I'll check that they match what the constructor subscribes. Both events probably live on objects that outlast this view model, so leaving the handlers attached can keep a disposed instance reachable and let it react to late callbacks. I'll unsubscribe both next to the others.

For import, the pre-check calls ArchiveSessionManager.FindExistingSourceNames(paths, target), a static that works from the source file paths. I'll ask the session instead with _sessions.FindExistingNames(target, names). The names list is already what the import creates and what _pendingSelection falls back to, so the check and the selection rest on the same list. It stays inside Task.Run with the same catch, because the comment warns that the scan can touch the file system and an inaccessible folder should still show as an error. ImportResult is no longer nested in ArchiveSessionManager, so the local's type changes. I'll pass undo by name to ImportAsync so I don't have to fill the cancellation slot with a positional default.

DeleteAsync no longer takes a folder plus bare names. I'll build full paths with VirtualPaths.Combine(current, n) for each selected name and pass that list. The deleted count still comes back from the session, and the undo info stays built from current and the bare names, as before. Names that need escaping or sit at the root are the cases where Combine must agree with how the session keys its entries. Tests should cover three things: a disposed view model no longer reacts when IndexReady or Changed fires; an import into a folder that already holds one of the names reports that name as a conflict; and deleting two items in a subfolder hands the session both combined paths and reports the count it returns.